The deserializer carries a private helper for copying all properties from one object to another that nothing appears to use any more. It also has confusing semantics. Dead code like this misleads readers. The file should drop it and stop mentioning it in comments.

`CopyProperties` walks `metadata.PropertySettersFrozen.Values` and copies each non-null value from source to target through the compiled getters and setters. Its own comment admits an awkward edge: a non-nullable value type absent from the JSON still overwrites the target with its fresh default, for example 0 for an int. The method is private, so any caller has to live in this class. I need to search the class to confirm nothing calls it. If that holds, it is dead code whose odd semantics nobody depends on. Deleting it is better than fixing its default-overwrite behaviour.

One other place has to change. The comment in the metadata-building loop justifies requiring both `CanRead` and `CanWrite` partly by pointing at `CopyProperties`. I trim that to the merge-mode reason alone. The filter itself stays, because merge mode still reads before writing. Behaviour should not change, so the existing tests passing and the build compiling are the check.